Two gaps in the launch tests. The J30 cost transfer check only confirms that the order code, sub-order, type, title, date and history move to 10002/0001. It would still pass if the cost kept pointing at the old order's id, which other screens use. The individual unitização test never checks what happens when Salvar is pressed right after Novo with the quantity empty. I want the transfer test to confirm the cost lands on order id 2. I want the unitização test to confirm that an empty quantity is warned about and the screen stays open.

The J30 test reads the transferred row from lan_custo with CONCAT_WS over cod_ordem, sub_ordem, id_tipo_ordem, titulo, data and compl_hp, and compares it to a fixed string. id_ordem is not part of that string. A transfer that rewrites the codes but leaves id_ordem on the source order would pass. Anything that looks up costs by id_ordem would then still see the cost under 010001-0030. I put id_ordem first in the CONCAT_WS and expect "2|10002|0001|…". That pins the link to order 10002/0001, which has id 2 in the test data, in the same assertion. CONCAT_WS skips NULLs, so a NULL id_ordem would shift the fields, but the string would still differ and the test would still fail.

In the unitização test, the only checks after Novo are for a missing document and for a patrimonial number already in the imob. I press btSalvar straight after btNovo, before PreencherUnitizacao, when the quantity is empty. The test then requires a message containing "Quantidade deve ser informada" and requires f.Visible to stay true. I use Mensagens.Any with Contains instead of an exact match so the wording around it can change. I also rewrite the summary so it says the empty quantity and the missing document are both warned about before anything is saved.

The test only asserts the message and that the form stays open. It does not count rows, so "nada é gravado" rests on the later steps of the same test still behaving as before. If I want it airtight, a row count on the unitized table could follow. After that first refused save, PreencherUnitizacao fills the form as before and the existing document and imob checks run unchanged.

I still need to confirm the production side. The transfer routine must write id_ordem, not only cod_ordem and sub_ordem. frmUnitizacaoIndividual's save must check the quantity before anything else and show that exact phrase. If either is missing, the form code has to change along with these tests. Otherwise the stronger assertions only record a behaviour that doesn't exist yet.